The test for an incoming short message only checks the service link text and the flashing icon. It says nothing about the pop-up window that lists the waiting message, so a broken pop-up would go unnoticed. The test should confirm that the pop-up is visible and shows the message text.

The test pumps until linkLabel_Service reads "在线客服：您有1条新的短消息！" and then asserts that pictureBox_MessageFlash is visible. The message pop-up, a MessageWindow, is probably opened through ShowWindow when the message arrives, but the test never looks at it. A regression there, such as the window never appearing or its body staying empty, would still pass.

I'll extend the same test instead of writing a new one, because the message is already delivered at that point. I'll find the window with Application.OpenForms.OfType<MessageWindow>().Single(). Single() also fails if two pop-ups open or none does. Then I assert Visible. I'll read richTextBox_Message through Harness.Get and use Harness.Pump until its text contains "Your card arrived.", since the text is probably filled in asynchronously and an immediate assert could fail by timing. I should confirm that this message body is what the test feeds in. No production code needs to change.